The host setup registers the launch scene, the "playing" scene and the UI pages, but several parts the game expects are not wired up. The Unity handler that receives platform messages such as server time and purchases is destroyed on the scene change. The playing scene has no skin-preview light. The daily task dialog has no row prefabs. The skin shop and the new-skin unlock dialog lack their 3D car and road displays. The preview roads have no material. Tests that run the game through the host setup need all of this in place so they behave as in the real game.

Today the "_LaunchGame" registration creates a "SpeedCarUnityHandler" root and adds only the SpeedCarUnityHandler component. That object is then destroyed when the game moves to "playing". The platform keeps sending messages after that, such as server time and purchase results, and those messages have nothing to land on. The UI manager already survives scene loads. The handler needs the same treatment, so I add the project's DontDestoryGameObject component from DorraTo.UnityExtension to that root before the handler itself. The name is misspelled, but it is the existing component, so I use it as it is. Making the handler a lazily created singleton is another option, but it would change how the game code finds it. Keeping the object alive matches what the real scene does.

The shop and the new-skin dialog turn on a skin preview light through LightManager. In the playing scene I add a "_LightManager" root with LightManager and give it a SkinCarLight child holding a Light. I assign that Light to skinCarLight, so the dialogs find a real light instead of a null reference. This relies on Root creating the child objects that transform.Find looks up here. That needs checking against how Root builds its authored content, because a failed Find would throw as soon as the scene loads.

Pages are registered in a loop that attaches the form class named by each UIConfig field. Three pages need more than that loop gives them. DlgDailyTask needs prefabFull and prefabMin, which I load from "Prefabs/UIItem/DailyTaskFull" and "DailyTaskMin". PageSkin and DlgNewSkinUnlock share the 3D previews: a display_car with DisplayCar, and a display_road with DisplayRoad. The road gets its container_car and three tail MeshRenderers (mid, left, right) plus the CachedMaterialColor array. I put the shared part in one static helper so the two forms stay in step. PageSkin also gets its "USED" label. These registrations come after the loop, so I need to confirm that a later RegisterPrefab for the same path replaces the earlier one rather than adding to it. Otherwise the form component would be added twice.

The preview roads live at "Prefabs/UIRoad/road1" to "road3", as given by RoadConfig.uiPath. The shop tints their material, so each one gets a MeshRenderer with a fresh Material. If the list of roads grows, this registration has to grow with it. Probably it should read the road config instead, but three fixed names match what exists now.

The gameplay tests drop their own UI Root and page registration and call TestHost.Fresh() and Host.HostSetup.Register() instead. They keep the isFromLaunch flag, the car's inspector wiring and the authored maps and track pieces. A test should pin down the following. The Unity handler survives the switch to "playing". LightManager.skinCarLight is set after the scene loads. Opening PageSkin and DlgNewSkinUnlock gives DisplayRoad non-null tail renderers, three cached tails and a container. DlgDailyTask has both row prefabs loaded.